Some sounds the game code asks for by name, such as the fish-swim background loop in scene 6 and the three-days alarm effect, don't seem to be covered by any check that they actually play. A mismatch between the code's names and the sound configuration would go silent and unnoticed. The test should confirm that these named sounds really play.

The existing test, UnknownSoundsPlayNothingAndAManagerWithoutConfigRefusesCalls, only covers the negative side. It checks that "no_such_sfx" and "no_such_bgm" report not playing, and that a manager without config refuses calls. Nothing asserts that a sound the game code actually names resolves and plays. If someone renames an entry in the sound config, the unknown-name path would silently swallow the call and no test would fail. I'm only adding assertions in the test and changing no code. Whether these two names are present in the config still needs a look.

I'll widen that same test rather than add a new one. The positive and negative cases then sit side by side and share the setup of the `sound` field. I'll play "scene6_fish_swim_loop" through PlayBgm and "threedays_alarm" through PlaySfx with loop: true, which is probably how the game uses them. Then I'll assert that GetBgmIsPlaying and GetSfxIsPlaying both return true. These checks go before the unknown-name calls, so they run while the manager is in its normal configured state. The test name gets widened to say it also covers sounds the code names.